Level blocks built by the prefab factory get a MeshRenderer but no material. Respawn points, level exits and the other rendered blocks depend on materials that are wired into their serialized fields: RespawnPoint needs an off and an on material, and LevelFinishTrigger needs override materials for the hub and for other levels. These fields stay null today. The likely result is that code which swaps or reads materials fails while the title level assembles. Every built block should carry usable, distinguishable materials.

Right now cases 0, 2, 3, 4 and 44 in the id switch call block.AddComponent<MeshRenderer>() inline and leave sharedMaterial unset. RespawnPoint is added bare in case 2 and case 44. LevelFinishTrigger in case 4 gets only its "renderer" field. Anything in those components that assigns materialOn/materialOff or the hub/other overrides, or reads the renderer's material, is probably working with null. I also want the boot tests to count every LevelObject under the title level, including inactive ones, so assembly has to complete cleanly.

There are no art assets here, so I create a blank material from a null source and give it only a name. That is enough to tell the states apart in assertions and status output. The same three lines would be needed in five places, so I pull them into small helpers. The renderer helper names the material after the block, which keeps blocks distinguishable. The respawn helper is shared by case 2 and case 44 so the two can't drift apart. Case 4 can then chain the renderer and both override materials onto LevelFinishTrigger through Set. I still need to check that Set returns the component so chaining works, and that the field names match exactly, since a typo there would probably fail at runtime.

Each call creates a fresh material per block. That is cheap and avoids shared mutable state between blocks. A test should boot to the title and check that the level assembles. It could also assert that a built respawn or exit block has non-null materials with the expected names.